In this rune (FuWen) selection panel, the loops over `m_mySelectList` in `setCheck` and `updateFuWenList` name each element `tab`, but the elements are list cells. The name misleads readers. It should describe what the items are, so the highlight and refresh logic is easy to follow and review.

Right now `setCheck` walks `m_mySelectList`. It shows `m_noticeSP` on the element that equals the clicked `FuWenTapWrapper` and hides it on every other element. `updateFuWenList` skips any element that is not visible. For the rest, it casts the element's param to `ItemConfigData` and passes it to `setDetails`. Both loops call the loop variable `tab`, but these are entries in a selectable list, not tabs. That suggests a tab bar that doesn't exist. The same kind of cleanup is happening in other files, for example `signDay` becoming `totleDay` and `rank` becoming `likedCharId`. There the old names described the wrong thing.

I am renaming `tab` to `cell` in both loops and changing nothing else. I am not renaming `FuWenTapWrapper` or `m_mySelectList`, because they are probably used elsewhere and would widen the change. Behaviour has to stay the same: the notice sprite shown only on the cell equal to the wrapper, invisible cells skipped, and the same config cast. A test only needs to confirm that selection highlighting and the list refresh work as before.